Filtering the pending-approvals grid on this screen does not work. When a user types into the filter row (student name, study centre, program code, fee plan, raised by, the raised-on or form-collected date, academic year or status) and applies it, the filter does not narrow the list to matching enrolments. The filter expression refers to columns by names the underlying data does not use. Each filter cell should restrict the list to matching rows, and clearing the filter should bring the full list back. Approvers need this to find a student among many pending requests.

The filter handler in enrapp builds a single string, fstr1, from the ten cells of the one-row dgfilter grid. Each non-empty cell adds a clause. Text columns use a like '%value%' match. The two date columns use a range whose lower and upper bounds are both the entered date, formatted dd MMM yyyy. Academic year and status use equality. Clauses are joined with " and ", and a short loop then trims the trailing characters so the last " and " is dropped. Every clause names its column in brackets, mostly with spaces, such as [Name of the student], [Study Centre], [Raised on], [AY] and [Current status].

Those bracketed names are probably the grid's display captions, not the column names of the data the grid is bound to. The data uses underscored names, such as Name_of_the_student, Study_centre, Program_code, Feeplan_code, Raised_by, Raised_on, Form_collected_on, Academic_year and Status. When fstr1 is applied as a filter against that data, a reference to a column that does not exist fails, so applying any filter breaks. AY and Current status are not just a matter of spaces versus underscores. The data calls them Academic_year and Status, so each has to be mapped to its real name.

I could make the data match the filter instead, by aliasing the source columns back to the spaced captions. That would change what other code on the screen reads by name, such as the cell indexing and the Action column handling. It would also reach whatever else consumes that query, so I need to check those uses before ruling it out. Rewriting only the column identifiers inside the filter string keeps the change to this one handler and leaves the matching logic alone. The like patterns, the date formatting, the equality tests and the trailing-" and " trim all stay as they are. Only the names change, plus the comment example that cites [AY], which becomes [Academic_year] so it matches the code.

The filter for cell 1 sits between the name and study centre clauses and is not part of this edit. I still need to check that its column name matches the data as well. The empty-cell behaviour is unchanged. A cell that was never edited holds Nothing, which compares equal to "", so it adds no clause. Date cells are still parsed with Convert.ToDateTime, so text that is not a date still aborts the filter. The status clause is still the only one with no trailing " and ", so it relies on being last or alone for the trim to produce valid syntax. That ordering does not change.

Other code that builds filter or sort expressions against the same data with spaced names, if any, would fail the same way. It is worth searching the screen for other bracketed spaced names before I finish.

The designer test should open the screen and put a partial student name in filter column 0 and today's date in column 6. Today's date is used because a freshly raised request is dated today. It then clicks Button2 to apply the filter. The test should assert that the newly created registration is still in the grid and that every remaining row's first cell contains the name fragment. That shows both that the filter runs without error and that it narrows the list. It should then click Button1 to clear the filter and re-find the row by registration number, so the later Finalise step still works on the full list.